TeamController depends on several FenvaLin namespaces only to reach one enum, and it calls that enum by its full namespace path. Now that the shop filter enum is a global type, those references no longer resolve and the file needs to build again with the shared definitions.

TeamController imports FenvaLin.Controller, FenvaLin.Configuration.Cyclist, FenvaLin.Race, FenvaLin.CareerStateData and FenvaLin.Config. When a cyclist is selected, it calls ToReplaceCards with FenvaLin.Configuration.Cyclist.ShopFilteringType.NONE. ShopFilteringType is now declared at global scope in a shared enum file, next to BikePartType, BikeParamType and CurrencyType. So the fully qualified name no longer points at anything, and probably some of those namespaces are emptied or gone. The simplest fix is to refer to ShopFilteringType.NONE by its short name and drop the using directives that no longer supply anything. I keep a namespace-qualified alias only where a type still lives in a namespace, such as the FenvaLin.ResourcesManagement.Loading import.

Before dropping each using, I still need to check that nothing else in TeamController pulls types from Controller, Race, CareerStateData or Config. If something does, its declaration has to be global too, or the using stays. ReplacementController and StagesScreen get the same cleanup. StagesScreen also now calls ToTeamManagment(false), so TeamController's method signature needs a look. A compile of the whole project is the real test, together with checking that selecting a cyclist still reloads the replacement cards unfiltered.